When a new player profile is created, the world state from the previous player's session carries over. Bridges that the earlier player never built show up as already built, or are missing as sites, for the newcomer. Each new player should start with a clean world, so a fresh profile plays, saves and reloads as expected.

The persistence test already covers a player whose profile directory has vanished: the game drops back to level 1 and shows the ids_errorplayer message. After that, MenuGUI creates a directory for the name that was typed and resets its own fields, but nothing clears Other.DestroyObj. That set probably records which scene objects the current session has destroyed, and it is likely what removes a bridge site once its bridge is built. As a result, entries left over from the previous game leak into the next player's session and get saved with it. The right place to clear it is where a new player is created, at the Directory.CreateDirectory call. Clearing it on every level load would be wrong, because loading a save probably depends on it.

The test continues from the error message. It closes the dialog, types "next" as a new player, confirms, plays, returns to the main menu through the menu and confirms with ids_yes, then plays again so the save is loaded. After two frames it asserts that Bridge1 and Bridge2 still exist as sites.